The enchant popup stores the price of an enchant attempt in a local variable named nServerMoney. It appears twice: once in RefreshItem, where the price is shown, and once in the enchant action, where gold is checked and deducted. The value is local gold charged on the client. It has nothing to do with a server, so the name misleads anyone reading or changing the cost logic. The variable should be renamed to say it is the enchant price. Behaviour, the formula and the displayed text must stay exactly as they are.

The popup computes the enchant cost the same way in two places. The base is 50, plus 30 per item level, plus 10 per item level times the nLevelItemUpg table entry for the current enchant step. That total is then reduced by the eItemUpCost trait factor as a percentage and truncated to int. RefreshItem writes it into textEnchantPrice with "N0" formatting and a "G" suffix. The enchant action compares it with PageMain.obj.nGold, shows message UI0106 if the player has too little, and otherwise subtracts it. The local is called nServerMoney in both places, but nothing here touches a server. It is just the client-side gold price, so the name suggests a round trip that doesn't exist.

I'll rename it to nEnchantPrice in both methods. That sits naturally beside textEnchantPrice, and nPrice already means the repair price, so the names line up. I considered pulling the duplicated formula into a shared helper, which the "Must stay the same formula" comment invites. That is a larger change than a naming cleanup, though, so I'll leave the duplication and the comment in place. The comment keeps both copies in step, and the same new name in both spots makes them easier to compare.

There are no edge cases because no expression changes. The int casts, the 0.01f scaling, the gold comparison and the subtraction all stay identical. The one thing to confirm is that every reference inside each method is renamed and nothing outside these methods uses the old name. Since it is a local, the compiler will flag any miss. The same cleanup is happening in other files (exptpExp, listC/listO, lisStatE, tempUnit, temp), so this is part of a wider naming pass.

A test only needs to confirm that behaviour is unchanged. For a level 10 item with table value 2 and no trait discount, the displayed price should be "550G", following the comment's 50 + 300 + 200. Enchanting with less gold than that should show the UI0106 message and leave gold untouched. Enchanting with enough should reduce gold by exactly the displayed amount.